In long multiplayer sessions, once the server's event index passes 32767 the client stops applying server events: players joining, names, and so on never appear. Clients should keep applying events correctly across the whole 16-bit index range, however long the session runs.

parsePendingServerEvents reads the event list that trails each game-state packet: a count, then a start index read with br.ReadInt16(). The client acks with an unsigned 16-bit cast of lastAckedServerEvent, so the two sides disagree once indices reach 32768. The signed read turns 32768 into a negative number. Events numbered start + i then fall below what the client already holds, so the index check that gates each event's effect skips all of them. I'll read the start index with ReadUInt16 instead, to match the ack, and update the doc comment and inline comment to say unsigned. The per-event payload reads stay unconditional, so the reader stays aligned.

The test should pin the failure down directly. It sets the town's FirstServerEvent to 32768, connects a raw client "Bob", joins through the server list, and waits until exactly one net player named "Bob" shows up. With the signed read, that player would never appear. Wraparound past 65535 may still need a separate look.